When ad sectors are built from the priority response, each sector keeps its full configured provider list. That happens even for providers that are not whitelisted or whose plugin failed to start. A sector is skipped only when no plugins exist at all. Each sector should list only providers it can actually use, and a sector with none should be skipped, so ads do not try dead providers.

Right now, inside the sector loop, I call initProviders with the sector's _providers. I then skip the sector only if _adPlugins is null or empty. That check is global. Once any earlier sector has started a plugin, every later sector passes it, even if none of its own providers are usable. The sector also receives its raw _providers array, so FFAdSector may be handed names that are off the whitelist or have no started plugin. The existing comment already says a sector whose providers all failed or were filtered out should not be added, so the code does not match its stated intent.

The fix is to compute a per-sector array. It keeps each provider name that passes _providerWhitelist (a null whitelist means allow all) and that matches an entry in _adPlugins by getName, compared case-insensitively. I skip the sector when that array is empty and pass it to FFAdSector. I am dropping the null check on _adPlugins, so I still need to confirm it is always initialised before this loop. I should also check that System is imported for Array.FindAll. A test should cover a sector with only unwhitelisted or failed providers (it is excluded) and a mixed sector (only the valid names remain, including ones that differ only in case).